In the VAB/SPH editor, intake parts do not rebuild their mesh when their shape settings change; the automatic change check never seems to fire there. Editor edits should show up promptly, and a shape that was just built should not be rebuilt again for no reason.

Today the editor change check sits inside OnFixedUpdate, behind the LoadedSceneIsEditor guard. It counts with _stampAge and calls RefreshIfNeeded(false) on every 15th call. OnFixedUpdate is a part-module hook that probably only runs in flight for active parts, so in the editor that branch is likely never reached, and shape edits are never picked up. So I am moving the editor check into a plain Unity Update method. OnFixedUpdate keeps only UpdateFlightAngles. The counter logic stays as it is, except that it now counts frames, not fixed updates, and the comment should say so.

The second problem is _stamp. It is only set in OnStart, after the first RefreshMesh. Any later RefreshMesh call leaves the stamp stale, so the next check probably rebuilds the same shape again. Setting _stamp = CurrentStamp() inside RefreshMesh, right after the build, covers every path, and the line in OnStart is no longer needed. When part is null, the method returns early and nothing is built, so the stamp is rightly left alone. A test should show two things: an editor change to the spec triggers a rebuild within about 15 frames, and a manual RefreshMesh is not followed by a redundant rebuild.